When a business library is rebuilt from the central catalog, the log that comes back is always empty, so any warnings or errors raised while each library loads are lost. The reload should return those load results so callers can see what went wrong.

Today the reload method walks the requested library names and, for each one, creates a RuntimeDynamicBusinessLibrary from the central library and the folder path. It calls Load with the object and data source kinds and then adds the library to myLoadedBusinessLibraries. Load probably returns a log of task results, but that return value is thrown away, and the doc comment admits the method returns an empty log. So a library that loads with problems still looks clean to the caller. The simplest fix is to feed each Load result into the method's own result through AddTaskResults. I'd rather do that than rework Load itself or keep a separate error list, since the result object already exists for exactly this.

I also need to update the summary so it says the method returns the load logs. Skipped null entries add nothing to the log. A test should reload a library whose Load reports an issue and check that the issue shows up in the returned log, including when several libraries are reloaded together.